Every battle test suite sets up CharacterManager by hand, and some also set up ChallengeBattleManager and TrialBattleManager. These managers keep themselves across loads, and the lobby relies on them being present. The test lobby scene should provide them once, the way the real game does, so individual tests stop duplicating that setup and stay consistent.

Right now each battle setup in the adventure tests, and in the town, PvP, guild stage, options, ghost train, attribute dungeon and boss suites, adds its own CharacterManager to the scene. The boss overlay and the guild stage battle also add ChallengeBattleManager and TrialBattleManager. The underlying reason is that these managers keep themselves across loads. The lobby starts challenges and trials through them and clears the characters before a battle loads, so they belong to the lobby scene. They are not part of any single battle's scaffolding. Scattering them means a test that forgets one gets a null instance, and one that adds them twice probably gets a duplicate.

I'll have the scene builder add all three in the lobby case, next to GuildQuestBattleManager, and remove every per-test addition. In this file that means the two adventure setups. The sweep setup's comment should now say the town scene holds only the party's manager, since PlayerManager stays. Another option is to keep the per-test additions and skip any instance that already exists. That still leaves the same setup copied across suites, so I won't take it. The tests should still pass, and should prove that a battle reached from the lobby finds these managers without any test adding them.